The payment-entry test never checks what happens when an already-paid invoice is scanned again. Its barcode carries a 2008 prefix, the invoice number in 8 digits and a check digit. The user must then be warned that the payment is already processed, so the same invoice is not entered twice. The test should cover this.

The test already walks an invoice through payment. It asserts the "その他２" flag is "1" and that simekanri gains a 区分=0 row for the closing date. Then it moves on to the billing entry screen and the sales totals. Nothing checks how the form reacts when a user scans the barcode of an invoice that has just been paid. That is the realistic slip: the same paper invoice goes through the scanner twice.

I type a full barcode string into the "seikyuno" textbox, 2008 plus 00001001 plus the check digit, rather than a plain number. That way the barcode parsing and check-digit path runs too. The assertion only needs Ui.Messages to contain "上記内容で入金処理されています", so it doesn't depend on the full message text. I still need to confirm the check digit 0 is correct for that number, and that typing alone fires the lookup without a separate enter event. I put the check before the form is closed so the later totals assertions stay untouched.